When working out the amount to be carried forward for shares held at least seven years under 502a, the calculation fails if the deduction box for self or spouse is blank or not a clean number. The user then sees an error instead of a result. The carried-forward amount should still be worked out when the deduction field is empty, treating a missing deduction as nothing deducted. This matters because a blank deduction is a normal state while a return is being filled in.

Right now amttobecarriedfwdself and amttobecarriedfwdspouse are each computed by flooring Convert.ToDouble of the investment text and subtracting Math.Floor of Convert.ToDouble of the deduction text. Convert.ToDouble throws on an empty or non-numeric string. The deduction box is probably often left blank, so the whole calculation fails before the greater-than-zero check and the "#,###,###,##0" formatting are reached.

The file already has a SetDoubleValue helper, so I'll pass the deduction text through it on both the self and spouse lines and leave the floor-and-subtract rule as it is. I still need to confirm that SetDoubleValue returns 0 for blank or unparseable input. The spouse result is only written when the spouse investment is above zero, and that condition presumably already checks the investment text, so I'm leaving the investment operand on Convert.ToDouble. Using the helper keeps the parsing in one place and avoids writing a separate blank check or try/parse at each call site.

Tests should cover a blank deduction with an investment of 12,500.75, which should give "12,500". They should also cover the existing 12,500.75 minus 10,000.40 case still giving "2,500", and a deduction larger than the investment still writing "0", for both self and spouse. A thousands-separated deduction like "10,000.40" is worth checking too, to make sure SetDoubleValue parses it the same way Convert.ToDouble did.